In the citizens editor, an insertion point set before a filter is applied stays active afterwards. "Move selected citizens after insertion point" then acts on a position from the old list and can reorder the scenario's citizens unexpectedly. Applying a filter should drop the insertion point so the move does nothing.

The insertion point is probably kept as a position in the list view. Defining citizen filters rebuilds the list with fewer rows, so that position now points at a different citizen, or at nothing, while the move command still uses it. I could remap the point to the same citizen when that citizen is still visible. Clearing it is simpler and cannot go wrong, though, because the marked citizen may be filtered out altogether. It also matches the goods editor, where sorting discards the insertion point along with the creation order. I still need to check whether resetting the filter has the same stale state.

The test selects row 1 of the unfiltered list and sets it as the insertion point. It then filters down to Scientist and Tax Collector and checks the visible rows and the "2/3" status label. Next it selects row 0 and runs the move command. It asserts that Scenario.CitizenSection.Citizens is still Entertainer, Scientist, Tax Collector, so the move must be a no-op.